Loading database metadata through the ADO.NET connection provider fails for some providers. The schema table returned for tables lacks a column the table-listing code expects, so reading it throws instead of returning the object list. Separately, the commands created to read column and foreign-key metadata are never disposed, so resources pile up during repeated schema browsing. Tables should load on these providers, and metadata commands should be released promptly.

When listing tables, the code projects each schema row through ProcessTableMetadata. It passes a flag read with CastValueFromSchemaTable<bool>(schema[En.d(27)]). Indexing a DataRow by a column name that isn't in its table throws, so a provider whose schema table has no such column breaks the whole listing. I want to guard this by checking schema.Table.Columns.Contains for the same name first, and treat a missing column as false. I prefer this to wrapping the cast in a try/catch: it avoids using exceptions for control flow, and it fits the existing shape as a short-circuited boolean. The one thing I'm assuming is that false is the right default for that flag. The call sites or ProcessTableMetadata still need a look to confirm that.

In GetColumns and the foreign-key method, a DbCommand is created and left to the finalizer. The readers are already disposed, but the commands are not. I'll wrap each command in a using block. In GetColumns the return happens inside the block, and in the foreign-key method the list is built inside it and returned afterwards, so neither method's output changes. A test should load tables from a provider whose schema lacks that column and expect a list with the flag false. It should also confirm that columns and relations still come back as before.